Several ad paths misbehave, and the test suite has nothing that catches them. If the app is paused and resumed while the Qualatra interstitial is showing, the video request can move on to the next network instead of being settled once. Turning the device after only a portrait image has loaded can break the interstitial. Closing it after the network has dropped can leave the caller without an answer. With debug messages on and AdMob off, the walk can stop at the AdMob entry. The banner's no-ad grace never ends while the game is paused. I want tests that pin down the correct behaviour for each of these.

The pre-ad tests end with the social networks menu, and nothing covers the ad sequencer, the banner grace or the Qualatra interstitial. Each bug above has a clear cause. In the AdPlayer walk, the qualatrainterstitial case only counts as found when `isReady` is non-empty. While the interstitial is on screen that is probably no longer true, so a resume walks on to the next entry. `QualatraInterstitial()` also refuses to run unless `KCNetwork.KCOnline()` holds, so a close after the network is gone is never reported. In the admobinterstitial case, the debug log calls `adMobInterstitial.IsLoaded()` before checking `AdmobActive`. When AdMob is off, no interstitial object exists, so that line throws. In the ads manager, the grace is set from `Time.realtimeSinceStartup + 5` but compared against `Time.time`, which stands still at a time scale of 0.

The fixes in the production classes are small. The walk stops at the interstitial while `adStarted` is set. The online check is skipped once the ad has started. The debug line null-guards `adMobInterstitial`. The grace compares against real time on both sides. The interstitial falls back to the image it actually has when the orientation does not match. My job here is the tests. Each one has to fail on the present code and drive the real flow, not poke at internal fields.

Most interstitial tests share a setup, so I'll add a helper, `ShowInterstitial`. It sets the server's video list and goes to the entry page. It waits until an `interstitial_*.jpg` file exists in `persistentDataPath`, runs an optional hook, and asks for a video. Then it waits until a "Box" is drawn and waits two more seconds, because the image zooms in before it takes input. The hook matters for the orientation case: the screen has to turn to 800×480 after the portrait image has loaded but before the ask.

Here is what each test should assert. For the resume case, it pauses and unpauses the engine, waits for a report with `ad_network=qualatrainterstitial`, and checks that the answers are exactly one true and that vungle was never asked. For the rotation case, Escape closes the interstitial and the single answer is true. For the dropped network, I point the proxy at a free port and click the image so its page's redirect fails. Then I wait until `KCOnline()` turns false, press Escape, and expect one true answer. For the AdMob case, I load level 0 with `debugMessages` on and `AdmobActive` off, before the player's Start. The list is "admobinterstitial,vungle", so a true answer proves the walk got past the AdMob entry. For the banner, I set the banner list to "a=5&b=2", set `Time.timeScale` to 0 after reaching the entry page, and expect `houseads.pl` to be asked eventually.

A few details need care. The `Until` limits need to be generous for the slow paths: the offline wait, the full video walk and the banner grace. The banner test leaves the time scale at 0, so teardown probably needs to restore it. The test should be checked for that. The other hardening that goes with this has no test here: the short-reply guard, the file writes, single instances of the interstitial and level logs, and the banner texture handling. That is acceptable, since these tests target the issue's user-visible symptoms.